The Converter Monitor service can only be tested in-process today. A check that runs it the way a user does, under mono-service in the foreground, is not possible. Some behaviour can only be seen from a real service run: with no website set up, the service should stop and say why. We need tests that start the real executable from an installation whose settings match the test settings, with a few values overridden, and then read the log that run wrote. Each run must be isolated, so it does not touch the shared test log or the repository's binaries.

The test environment helper has a `Log(fileName)` that reads from the shared debug log location and a `Mails` poller, but nothing that launches a service executable as a separate process. The new monitor test for the no-website case probably needs the real startup path, so an in-process `ServiceRun` is not enough. When the service decides to stop itself, the stop has to end a real process, which is then observed from the outside.

I'll copy every file from `RepoBin` into a fresh folder's `bin`. I'll load `ConfigHelper.SettingsFile` as XML. The overrides come as key/value pairs in a params array: for each key, I remove any existing `add` element with that key and append a new one. That keeps the call site terse. An odd-length array would throw on the missing value, which is acceptable for a test helper. The edited file is saved next to the copied binaries under the same file name, so the copy reads it in place of the repo's settings. Then I start `mono-service --no-daemon` with `-d:` set to the folder and `-l:` set to a lock file inside it, so parallel runs don't collide on the default lock. I set `MONO_EVENTLOG_TYPE` to a local event log under the folder, because the service writes to the event log on errors. If the process hasn't exited within the given seconds, I kill it, and then return the folder.

Reading the output needs a folder-aware `Log(folder, fileName)` that combines `DebugHelper.LogFolder` under the run folder. It returns an empty string when no log file exists, so a failed run makes the assertions fail instead of throwing. A test should pin down that the service stops on its own before the timeout and that its log explains the reason.